When I resize a text box by dragging one of its handles, the handles get rebuilt and moved on every step of the drag rather than staying put under the mouse. They should stay steady while I drag and only line up with the new box once the resize is done. Everywhere else, placing the text box should still refresh its handles as it does now.

Right now ResetPosition does two jobs. It positions the TextBlock on the canvas from _x and _y, sizes the _back rectangle to _width plus _thickness and _height plus _thickness, and calls UpdateValues(0, 0). Then, if a Control is attached, it calls RefreshHandles. The resize code that recomputes _width and _height from the pointer (only when x - _x or y - _y is positive) also calls ResetPosition. So every pointer step redraws the handles while one of them is being dragged, which probably fights the drag or makes the handles jitter.

I'll move the placement work into a private Place method. ResetPosition will call Place and then refresh the handles as before, so its other callers keep the same behaviour. The resize path will call only Place. I'd rather not add a "during resize" flag, because splitting the method keeps the two cases apart with no extra state. I still need to check that the end of a resize (probably EndResize in the base class) refreshes the handles, so they line up with the final box. A test should check two things: handle positions don't change while a resize drag is in progress, and after the resize ends they match the new _width and _height.